In the generated PDF reports, cells that should be vertically centred are not. The two logos in the first header row, the meta-label cells, the column header cells and the row-name cells all sit at the wrong height instead of in the middle of their row. This is most visible when one cell in a row is taller than the others, for example a wrapped label or a logo next to a shorter one. The text and images in these cells should be vertically centred so that table rows line up and the report looks tidy and readable.

Every place in the PDF-building code that tries to centre content vertically sets VerticalAlignment to Element.ALIGN_CENTER. The cells involved are cell_ht and cell_ht_kommune in the first row, metalabel_cell, cell_header and cell_rowname. In iTextSharp, ALIGN_CENTER is a horizontal alignment constant. Vertical alignment on a PdfPCell expects one of the vertical constants: ALIGN_TOP, ALIGN_MIDDLE, ALIGN_BOTTOM or ALIGN_BASELINE. Passing the horizontal value compiles, because both are plain ints. The renderer probably doesn't treat it as "middle", though, and falls back to a default, most likely top. That would explain why the content hugs the top of taller rows.

The fix is to use Element.ALIGN_MIDDLE in each of those VerticalAlignment assignments. I'm not adding padding tricks or fixed heights to fake centring, because the library already supports vertical centring and the code's intent is clearly "middle". The HorizontalAlignment settings stay as they are. In particular, metalabel_cell keeps HorizontalAlignment = Element.ALIGN_CENTER, which is correct for the horizontal axis, and cell_rowname keeps its configurable rownamealign. Borders, padding such as PaddingRight and PaddingBottom, and the divider on cell_ht via BorderWidthRight are untouched.

One edge case is rows where all cells already have the same height. Nothing visibly moves there, so the change only shows in mixed-height rows, like the logo row or wrapped row names. Padding still applies inside the cell, so cell_rowname, with its PaddingBottom of 4, will centre within the padded area rather than the full cell. I still need to search the rest of the file, and any other report modules, for further VerticalAlignment assignments that use ALIGN_CENTER, and fix them the same way.

For testing, a unit-level check can build each helper cell and assert that its VerticalAlignment equals Element.ALIGN_MIDDLE while its HorizontalAlignment is unchanged. Beyond that, I'd generate a sample report with a long, wrapping row name and the two header logos. Then I'd inspect the PDF to confirm the shorter cells in those rows now sit centred rather than at the top.